The DorroTo.GroupGrid CellImageDisplayStyle enum carries extra alias names: None, Full, Replacement and Overlay. They sit beside its real members Text, Image and ImageAndText. The view library's grid adapters still use those aliases, so the same display style is spelled in two ways across the codebase. This makes it hard to tell what a formatter actually asks the grid to draw. We want the enum cut back to its three real names, with every adapter formatter's DisplayStyle written in those names. Behaviour must stay the same: cells that showed only the image, or the image with text, must keep doing so.

In this file several nested cell formatter classes implement IGroupGridCellFormatter. Each has a DisplayStyle property that returns a constant. Some return CellImageDisplayStyle.Overlay and some return CellImageDisplayStyle.Full. In the enum, Overlay is defined as equal to ImageAndText and Full as equal to Image. So these formatters already hand the grid ImageAndText and Image. Only the spelling is indirect, and that spelling depends on the alias block in the enum. Once the aliases are dropped, this file stops compiling.

The fix is a straight substitution: Overlay becomes ImageAndText and Full becomes Image. The numeric values are identical, so rendering does not change. I could keep the aliases and mark them obsolete. But the enum comment says they are the names the view library's grid adapters use. Keeping them would leave the two spellings in place, which is the confusion I am trying to remove. The other adapters need the same treatment: one more Overlay, one Replacement that becomes Image, and one assignment of None to a column's ImageDisplayStyle that becomes Text. These must all change together with the enum, or the build breaks. I should also search the whole solution for any remaining use of None, Full, Replacement or Overlay through CellImageDisplayStyle. I should check for persisted or serialized names as well. A stored string like "Overlay" would no longer parse, although stored integers would still be fine.

The edge case to watch is semantic. Replacement and Full both mapped to Image, so both must become Image and not ImageAndText. A test should show that each formatter's DisplayStyle returns the same underlying enum value as before, meaning Image for the replacing formatters and ImageAndText for the overlay ones. It should also confirm that a column with no image formatter ends up with Text.